The view models and the customer master entity carry alias properties that only restate data already on them. The customer view model exposes its QuickBooks id a second time as text, the sync view model exposes its transaction id a second time as a number, and the customer master exposes an Id that just returns CustomerId. These duplicates blur which value is stored and which is derived, and they hide the int/string conversions at the comparison sites. The aliases should go, and the QuickBooks sync matching should compare the real stored fields directly, with the same results as today.

In the sync loop, three matches go through the aliases. The sync record is found by comparing its numeric QuickBooksId alias, which parses TxnID, with entity.QuickBooksId. The QuickBooks customer record is found by comparing its text QuickBooksId alias with either entity.CustomerId or item.CustomerRef.value. The master row in _qbCustomers is found through its Id alias, which returns CustomerId. Once the aliases are removed, each comparison has to be written against the real field, with the conversion done where the comparison happens.

For the sync match I compare TxnID to entity.QuickBooksId.ToString(). This matches the old parse-based test for normal numeric ids. It can differ when TxnID holds leading zeros or whitespace, and it also differs when TxnID does not parse and entity.QuickBooksId is null: the old alias compared null to null and matched, while now a non-empty string never equals an empty ToString(). That case needs a check against real data. For the customer record I compare QuickBookId with entity.CustomerId as numbers. That avoids string formatting, and if CustomerId is a long, the int? is widened before comparing. Against the CustomerRef value, which is a string, I convert with QuickBookId?.ToString(). A null id then yields null, which can't equal a non-null reference, just as the old getter behaved. The master lookup becomes CustomerId == qbCustomerRec.Id, since the view model's Id is filled from CustomerId in UpdateFields.

Any other users of the three aliases elsewhere in the project also need updating, and a build will surface them. A test should pin down all three matches: a numeric TxnID, a customer id given both as a number and as a CustomerRef string, and a customer whose QuickBookId is null, which must not match.